The result view model for BDO calls can only say success or failure through its existing constructor. It cannot carry extra text from a good answer, such as an identifier found, or the HTTP code, reason and description of a failed one. Callers need those details reported.

Today Blad_ViewModel holds flags like Powodzenie and Blad, a Komunikat and a Ramka. It has a JSON helper that builds indented output. It is created through a constructor taking a bool. There is nowhere to put an identifier returned by a successful call. There is also nowhere to put the HTTP status and its explanation when a call fails, so that information gets lost or stuffed into Komunikat. I am adding Info plus KodBledu, KodBledu_Przyczyna and KodBledu_Opis as plain settable properties, so callers fill in only what applies.

For readability I want a small Typ enum (Ok, Blad) and a constructor taking it with a message. It chains to the existing bool constructor with Rodzaj == Typ.Ok and then sets Komunikat, Powodzenie and Blad explicitly. This keeps the two flags consistent whatever the base constructor does.

The new HTTP exchange logger type probably feeds these fields. Callers still need a look. A test should check that Ok gives Powodzenie true and Blad false, that Blad gives the reverse, and that the message lands in Komunikat.